The grid control's internal state is hard to follow because several fields have cryptic names. The first visible row index, the card/column resize tracking record (item index, line position, min and max limits), and the backing value of CardSpacing are referred to by short opaque names. Related fields for layout validity, the paint clip rectangle, the row cache and the filter row have the same problem. Anyone reading the scrolling, card-resize and column-resize code has to guess what each one holds. I want these fields to have descriptive names, with the code comments matching them. The grid's behaviour must not change.

Right now the drag-scroll code reads the first visible row through a field called cgt. It decrements or increments it into FirstRow when the pointer goes above the header area or below the client bottom. The card-resize and column-resize paths keep their item index, line position and limits in a record called chl, alongside fields such as chu and chk. Its ItemIndex says which card boundary is grabbed, with -1 meaning none. LineX holds the position of the reversible line currently drawn, with -1 meaning nothing is on screen. MinX and MaxX hold the clamp limits. The card width formula divides by ItemIndex + 1 after subtracting half of cjk, and cjk is the field behind the CardSpacing property. None of these names says what the value is, so the comments have to spell it out every time.

The fix is a straight rename with no logic change. I'll call the field cgt firstRow, since it is what the FirstRow setter ultimately reflects and the row-visibility code elsewhere compares row against it. chl becomes resizeState, because it bundles the state of one resize gesture. cjk becomes cardSpacing, matching the property whose getter and setter wrap it. In the same sweep, cgv becomes layoutValid in the recalculation loop, cgn becomes clipRectangle in the header, group-by box and total-row painting, ciq becomes rowCache, and cir becomes filterRow. I'm not renaming everything opaque here. chu, chv, chk, cjp, cji and the helper g stay as they are for now, so the change stays reviewable and each new name is one I'm confident of.

I considered replacing the raw field reads of cjk with the CardSpacing property. The formulas already mix both forms, subtracting cjk / 2 and then CardSpacing. Today the property just returns the field, so it would be equivalent. But that edges toward a behavioural change if the property ever gains logic, so I'll keep field reads as field reads. The same applies to the FirstRow property versus the firstRow field. Reads use the field and writes go through the setter, exactly as now.

Casing is the main hazard. firstRow differs from FirstRow only by case, and cardSpacing from CardSpacing the same way. That is legal in C#, but I have to make sure every old reference lands on the field, not the property. The scrolling lines assign FirstRow = firstRow ± 1, and they must keep that shape. I also need to check the new names don't collide with any existing local, parameter or member in the partial class files. A local or parameter named firstRow or cardSpacing anywhere in the class would silently shadow the field. The comments that quote old names also need updating. That covers the worked example of 500 with spacing 10 giving 237, the note that a LineX of -1 means nothing to erase, and the ItemIndex reset to -1 in the end-resize path. Otherwise the documentation points at names that no longer exist.

Other files in the control use these same fields. Those are the layout recalculation loop, the paint routines that intersect against the clip rectangle, the record-update path that invalidates the row cache, and the filter-building code that walks the filter row's cells. They all need the matching renames, or the build breaks. The compiler will catch any I miss, which makes this safer than a semantic change.

Tests should confirm nothing moved. A card-resize test can check that with ItemIndex 1 and spacing 10 the lower limit is 73, and that a cursor at 500 yields a card width of 237. It should also check that ending the resize resets ItemIndex to -1. For column resizing, a header with right edge 300 and width 100 should clamp at 208. Drag-scrolling above the header should still move FirstRow back by one.